The helpers in the SelteRen_DotNetExtensions module (Deserialize, Serialize, IsCloseTo for a list of colors, and GetContrastColor) can only be called as plain module functions with the value passed as an argument. Callers should be able to write them in extension style, such as someString.Deserialize(Of Foo)() or myColor.GetContrastColor(), as the module's name suggests, without breaking existing calls.

In VB.NET a function in a Module becomes callable as an instance method on its first parameter's type only when it carries the Extension attribute. Deserialize takes a String first, Serialize takes a generic T, the list overload of IsCloseTo takes a Color followed by a List(Of Color), and GetContrastColor takes a System.Drawing.Color. None of them carry the attribute, so extension-style calls do not compile. Adding the fully qualified System.Runtime.CompilerServices.Extension attribute to each one fixes that and does not depend on an Imports line that may not be there. Existing calls that pass the value as an argument keep working, because extension methods are still ordinary shared module members. The parameter lists and bodies stay the same, so the behaviour on errors and the empty-list result of IsCloseTo do not change.

One thing needs care. Serialize(Of T) extends every type, including Object, so it will appear in IntelliSense on everything, and it may clash with an existing Serialize member on some type, where the instance member wins. That is probably acceptable, but it is worth checking the call sites. The other IsCloseTo overload, which compares two colors and is called from the list version, also still needs a look to see whether it should become an extension too. A test should check that extension-style and argument-style calls give identical results for both serialization modes, and that an empty color list returns False.